The client connection can only send a concrete Message, always framed in a buffer of the fixed MSG_MAX_LENGTH size. It reads responses only from a version string. Callers working through the IHL7 interfaces, such as tools that edit or replay messages, need three more things. They need to send a message under a maximum length they choose. They need to send raw text exactly as typed, framed by the given envelopes. They need to read the reply using their configuration and get back both the parsed message and its text.

Today SendRequest(Message, envelopStart, envelopEnd) builds the buffer with MLPParser.Message2Wire, which allocates a fixed MSG_MAX_LENGTH array. It then writes that buffer to the TCP stream inside a try block and rethrows connection failures as InvalidOperationException. The interface is gaining two SendRequest overloads that take a maxMessageLength and a ReadResponse that takes a ConfigurationHandler and a ref string, so this class has to implement them. I am moving the stream write and its exception mapping into a private Write(byte[]) helper, so every send path reports failures the same way instead of copying the try block.

For the message overload, I am giving Message2Wire an optional maxLength that defaults to MSG_MAX_LENGTH, which leaves existing callers unchanged. The length covers the envelopes too. The overload casts the IHL7.IMessage to Message, so an implementation that is not a Message fails with a cast exception, which I accept for now. The text overload encodes with Encoding.Default and sizes the buffer as start plus data plus end. If that total is greater than maxMessageLength it throws ApplicationException, so exactly maxMessageLength bytes is allowed. I implement the new members explicitly. That is probably the simplest way to keep the class's own public overload set as it is, though callers then have to go through IClientConnection.

ReadResponse passes config.MessagesVersion to MLPParser.ReadMessage. It fills response with msg.ToString() only when a message arrives. On null it leaves the caller's string untouched and returns null. Tests should check three things. First, the framed text bytes come out in the order start, data, end. Second, the over-length case throws while the exact-fit case sends. Third, a null read leaves response unchanged. Whether Message2Wire behaves well when the message nearly fills maxLength still needs a look.